When a diagram draft is created, the response always reports that no placeholder was created, even when component seeding falls back to a placeholder. The flag should be true whenever the placeholder path ran, so callers can tell a seeded draft from an empty placeholder.

Right now the response object hardcodes PlaceholderCreated to false. The branching above it does two different things. When there is a component subject and the focus node still exists in the source diagram, it seeds nodes and connectors through SeedComponentDraftAsync. In every other case it falls back to placeholder content, which covers a boundary focus, a missing node, and probably non-component subjects too. The client therefore cannot tell these outcomes apart, and the flag lies in the fallback case.

I'll keep a local that defaults to true and clear it only right after SeedComponentDraftAsync returns. The one seeding path then decides the value, and any other path, including branches I'm less sure about, reports a placeholder by default. The opposite default would mean flipping the flag in each fallback branch, and a branch could easily be missed. Tests should check false when a component subject has a surviving focus node, and true for a boundary focus and for a missing node.